OFX import has gaps that the tests cannot currently reach. Amounts such as "-12.50" are read with the current culture, so under a comma-decimal locale like German they come out wrong. A statement with no LEDGERBAL aggregate makes the import throw, even though the ledger balance is optional. Checking these cases, along with multi-statement files, overlapping statement dates, check-number sorting in the register and virtual-account transfer matching, takes OFX files shaped for each case. The fixed sample files under tests/data cannot cover them all. The test harness needs a way to build small, specific OFX files.

Today the import tests read fixed files from tests/data through the harness's import helper, which works the way File > Import OFX... does. Those files cannot show the failures I care about. Parsing calls Convert.ToSingle(this.trnAmt) with the current culture, so a dotted amount is misread under de-DE. The account builder also reads this.ledgerBal.Dtasof without a null check, so a statement without LEDGERBAL throws. I am fixing both in the parser: amounts will be parsed with InvariantCulture, and the ledger assignment will be guarded by a null check. The tests still need inputs that trigger each problem on demand.

I don't want one more file in tests/data for every case. Each one is mostly boilerplate, and the value a test asserts would sit far from the test itself. Instead I'll add two internal static helpers to the harness. Statement builds a single SGML statement block. A flag picks a credit card account (CCSTMTRS with CCACCTFROM) or a checking account (STMTRS with BANKACCTFROM and ACCTTYPE CHECKING), and the caller gives the account id, DTSTART and DTEND. The ledger string is written as LEDGERBAL with DTASOF set to the end date, and it is left out entirely when it is null, which covers the missing-ledger path. Each transaction is a compact "date amount id" string, with an optional fourth field for CHECKNUM. I split it on spaces, append "120000" to the date for DTPOSTED, and use the id both as FITID and in the NAME, so payees stay distinct. OfxFile writes a header plus any number of concatenated statement blocks to a uniquely named temp file and returns the path, so one file can carry several statements.

There are edge cases in the helper itself. The space split means names and amounts can't contain spaces, which is fine for these inputs. The signon block is fixed with ORG "Test Bank", so imported checking accounts get predictable names such as "Test Bank (Checking)". Callers are responsible for deleting the temp files.

The tests should pin down several things. Under de-DE, a two-statement file, with the first statement missing its ledger balance, should import both accounts with -12.5, -34.25 and a balance of -1234.56. Overlapping statements should join into a single coverage segment. Check numbers should sort as numbers. Virtual-account matching should cancel each transfer once and only within the window.